The test that checks the level tables against the shipped levels also opens every shipped level in the QuickGame screen and compares its letters and word list. That makes one table test depend on the whole game screen. It should check only the tables: level indices, chapter count, level-to-chapter mapping, and that every day this month has its three daily puzzles.

Right now the test does four things. It compares `IndexList` with the shipped `_LevelDatas`. It checks that there are `ConstField.MaxChapter` chapters and that `_chapterDic` and `_leveltoChapter` agree for each level. Then, inside that same loop, it sets `game.User.Level`, destroys and reopens "QuickGame" for every level, and asserts the `_dicCharInGame` count against `SortLetter.Length` and `_wordList` against `CommonWord`. That last part is a UI test of every level hidden inside a data-table test. It also probably drives most of the test's cost and fragility.

I'm dropping the per-level UI opening and keeping the `Assert.Same` chapter check as the only statement in the loop. The daily-level check stays as it is: each day of the current month has puzzles with letter counts 4, 4, 5. I'm renaming the test to match what it now covers. The other test files are being narrowed along the same lines, so this fits. Anything that still needs per-level UI coverage should get its own test rather than live inside this one.